Formula functions still receive their evaluation-state argument as the general ProxyBase type. Evaluation state should pass through AddSubscriber and the helpers under it with its specific, strongly typed evaluation-state type. That way each function gets a precise contract and no longer leans on a loose base type.

In this function, AddSubscriber takes the evaluation state as ProxyBase inCondition. It passes it unchanged to id.OffsetPolygons, and only when SelectedFont is above 2. The private CheckEnough helper takes the same ProxyBase parameter, next to the context, the evaluation id and the start and end ConversionType corners, and fills an array sized from GetterRole and Scrollable. The base declaration of AddSubscriber is moving to TEvalState. This override therefore has to match it exactly, or it stops compiling as an override. CheckEnough needs the same type so the value flows through without a cast. I prefer changing the type everywhere over keeping ProxyBase and casting at the top of each override: a cast would hide mismatches until runtime.

Other overrides change together, along with ReadResolution, RaiseCompleted, the NameStyle fields and the other private helpers. OffsetPolygons and TestMonthShift probably need TEvalState overloads too, which is worth checking. Behavior should not change. A test should confirm that functions return the same results and the same errors, such as ErrNA when SelectedFont is 2 or less.